Entries on the connections page are only partly used by the runtime. An entry's client, language and user are probably ignored when it logs on, so the logon screen comes up without them. The SAP Logon description saved on the entry probably never reaches its GUI sessions. Renaming an entry leaves its live connection under the old name. The last system logged on to is not remembered as the last system in the user configuration file, so the next start cannot return to it. What is saved on an entry should take effect, and the next start should reopen the last system.

Today Connection keeps Client and Language as plain auto-properties, and CurrentUser reads only the "User" system parameter. The connection never consults its landscape service for these, so a logon started from an entry hands the logon screen whatever was set on the object, probably nothing. SaplogonDescrProperty is a settable property that something has to fill in, and NwbcConnection passes service.Name into the base constructor. That name is captured once, so a later rename of the entry does not reach the connection. ActivateConnection records the system through RecentSystemsManager but never writes LAST_SELECTED_SYSTEM_ID to the user configuration.

I want the connection to read through to its LandscapeService rather than copy values at creation. Client and Language keep a setter, because a logon may still override them, but fall back to the CLIENT and LANG properties of the service. CurrentUser falls back to USER. SaplogonDescrProperty becomes a read-only view of SAPGUI_LOGON_DESCRIPTION. For the name, NwbcConnection passes null to the base constructor. I still need to check that Connection then takes its name from the service, so that a rename through CFG_ID_SERVICE_NAME shows up. In ActivateConnection, a connection that is not temporary writes its service GUID as the last selected system and saves NwbcConfiguration.Instance. Temporary connections are skipped so that a one-off URL is not reopened at the next start. The property label table also drops its CFG_ID_SERVICE_USER_RP/PW and Fiori host entries, which I should confirm nothing else still needs.

The tests should pin three things. First, a logon from an entry with client 100, language DE and user ANNA asks the logon screen for "100/DE/ANNA", and the connection reports the entry's description. The TestShell needs a LogonAsked field to capture this. Second, setting a new service name renames the connection. Third, after activating two systems in turn, a fresh NwbcConfiguration read from the user config file returns the second one as the last selected system.